The throw command in the test driver crashes right after a level is cleared. By then the celebration has already removed the ball in hand, so looking up the thrown ball finds nothing. The driver should report that no ball is in hand and keep going instead of aborting the run.

In the throw case, the driver sends EndSwipe and ReleaseBall to the player. It then takes the last object tagged "Ball" from GameObject.FindGameObjectsWithTag, calls ResetPlayer, and prints the Rigidbody velocity. After a clear, the celebration has probably already destroyed the ball in hand, so the array is empty. Last() then throws on the empty sequence, and the driver dies. Even if it did not throw, the velocity read would dereference null.

I'll switch to LastOrDefault() so thrown comes back null when no balls exist. The message line gets a null check that prints "no ball in hand" in that case and keeps the velocity output otherwise. ResetPlayer should still run in both cases. A test should clear a level, issue a throw, and check that the driver prints "no ball in hand" without an exception. It should also confirm that the normal throw still reports a velocity.